When the monthly-date schedule is selected with a high day (say the 30th or 31st) and today falls before that day, working out the check date fails if the previous month has no such day. It should give a usable date instead of raising an error.

In the monthly-date case (Case 3), SJ_コンボ選択 is a zero-based index, so the target day is SJ_コンボ選択 + 1. If today is on or past that day, the code builds this month's date from a string with CDate. That is fine, because the day has already occurred this month. Otherwise it builds the same kind of "year/month/day" string for the previous month. If that month is shorter, for example when the 31st falls back to February, April or June, or the 29th–31st falls back to a 28-day February, CDate gets an invalid date and throws. Taking year and month from DateAdd(Month, -1, Now) already handles January stepping back to December of the prior year.

I'll replace the string building in that branch with DateSerial, using the same year, month and day. DateSerial rolls an overflowing day into the next month, which is the current month, and still gives a midnight date like CDate did. I'll update the comment to say so. One thing to check is that on the first few days of a month the rolled-over date can be later than today, so how the callers of dt確認日時 treat that needs a look. Tests should cover a 31st selection in March, May and January.